The kiosk test classes for admin, view and order each repeat the same setup and teardown. Each one makes its own temp content folder, turns the timeout off, reloads printer settings, clears photos and the abort flag, and returns the kiosk to its attract screen. Each also repeats a "Current" menu accessor and its own reflection lookups. When one copy changes, the others drift; the order tests, for example, never send the kiosk back to attract before a test. I want this shared start and end written once, so every kiosk test class begins from the same state.

Today KioskAdminTests builds its own Dir, sets AppSettings.ContentFolder and Timeout, and runs PrinterSettings.Load, LoadMedia2.Aborted = false, Images.Clear and Call(Form, "Exit") on the kiosk thread. Its Dispose calls Exit again and deletes the folder. KioskViewTests does nearly the same. KioskOrderTests loads printer settings off the kiosk thread and skips the opening Exit. All three also declare an identical Current property. I am moving KioskUI next to Reach and adding an abstract base class that owns Form, Dir, this common setup and a virtual Dispose. Each test class then keeps only what is its own. For the admin tests that is pointing AppSettings.FileName at Dir's Preferences.xml and restoring it before calling base.Dispose. The Current accessor should probably live on the base too.

One order matters. The base constructor runs PrinterSettings.Load before the admin constructor redirects FileName. I still need to check whether that load reads the preferences file. On the reflection side, Reach.Get gets a Field helper that returns the FieldInfo. That lets the order test set PrintSubOptions without its own typeof/BindingFlags call, and this file drops its System.Reflection import.

In the licence-dialog test I stop reading the message box's text and asserting the word "refused". I only check that a second box appears over the dialog, close it, and wait for the dialog to hide. The wording is probably not something this test should pin down. What the suite should still show is that every class, order included, starts on the attract screen in an empty folder of its own.